This helper file spells out some framework types with their full namespace even though the rest of the code names them briefly: the file-existence check in the file-presence helper, and the PowerShell invocation-state comparison in both Appx provisioning paths (with licence and with skipped licence). The inconsistency makes the lines noisy and harder to scan. The wanted outcome is that these references read like the surrounding code, with no change in behaviour, logging or return codes. This is part of a wider tidy-up across the project.

Today the file-presence helper checks the path with System.IO.File.Exists, logs "NOT FOUND" and returns false when it is missing. The two Add-AppxProvisionedPackage paths compare powerShellInstance.InvocationStateInfo.State against System.Management.Automation.PSInvocationState.Completed and also require !HadErrors before logging success and returning AppxInstallStatus.Success. The full qualification has no effect. It only adds noise next to code that already uses short names, such as DateTime. Sibling files are getting the same kind of cleanup: unused locals, needless ToString calls, and a literal 0 that becomes the named success code.

I plan to shorten both names and leave the logic alone. The shorter names only compile if the file imports System.IO and System.Management.Automation. The PowerShell instance is probably declared with the unqualified type from System.Management.Automation, so that import is likely already present. I still need to confirm both imports at the top of the file and add any that are missing. I also need to make sure no other type named File or PSInvocationState is in scope through another using directive or inside the ObdaRel namespace. If one exists, the short name would become ambiguous or resolve to the wrong type. If that happens, a using alias is better than keeping the long form.

Nothing else has to change, because the same types are still referenced. There is nothing new to test. The existing behaviour should stay pinned: a missing path still logs and returns false, and each Appx path returns Success only when the state is Completed and there were no errors. The main proof is a clean build with no new ambiguity warnings.